The employee maintenance form (the one calling the srv_rol "rol_mant_empleados" endpoints) refers to the server target and to permission kinds by names that do not match what the shared enums use. Other maintenance and transaction forms are written the same way, each with its own spelling (principal, srv_api, srv_1, SERVER1; crear, createOnly, NUEVOS, and so on). This form should talk to the same server target as the other forms and check the same shared permission kinds, so the project builds and permission checks mean the same thing on every screen.

Right now this form makes three server calls: the init call that loads m_permisos, the list call driven by the search timer, and the delete post. All three pass e_servidor.principal. Each action handler (nuevo, modificar, eliminar, the consult on the grid, and the second modify path) calls sam3_core.PermisoLeerEspecifico with an e_permiso member named after the action: crear, modificar, eliminar, consultar. The other forms in this group show the same pattern with different spellings, so these names are probably local guesses rather than the members that e_servidor and e_permiso actually define. I still need to check the enum declarations to confirm which names exist there.

The fix is to rename references, not to change behaviour. Every form in this set is moving to e_servidor.local and to the e_perm_* family of permission kinds, so this form should do the same. I considered adding aliases to the enums so that principal or eliminar keep compiling. I rejected that because it would keep one concept under several names, and the permission string that PermisoLeerEspecifico reads is probably positional. Several names pointing at different members would make a wrong check easy to write and hard to notice.

The mapping needs care. Create goes to e_perm_crear, modify to e_perm_mod, and consult to e_perm_cons. Delete has no delete-specific kind among the targets. It maps to e_perm_mant, the maintenance permission, which is the same choice the supplier form makes for its delete and the transfers form makes for its void action. This means a user's ability to delete employees is now decided by the maintenance flag in their permission string. I should make sure that is the intended meaning in sam3_core before I treat it as settled. Both modify paths, the button and the second handler near the end, must use e_perm_mod so they cannot drift apart.

Some things stay the same. The third argument false is still passed to every check. The "Usuario No autorizado." message is still shown for create, modify and delete, while the consult path still returns without a message. If the init call fails, m_permisos is still null and null goes to each check. m_lastsearch_string is still set before the list request, and the deleted row is still removed locally without updating the count label. The endpoint names and their parameters (buscar=, id=) do not change. Only the server selector changes.

Beyond this form, every other screen that uses the old spellings has to move in the same pass, or the build stays broken. That includes the supplier maintenance, cash transfers and bank credit notes forms, and probably more. I should search the whole project for each old member name, for example principal, srv_api, srv_1, SERVER1, eliminar, anular, imprimir, NUEVOS, EDICION and CONSULTA_DETALLE, so that none are left behind. I also need to confirm what e_servidor.local resolves to in clscom, so that pointing everything at it does not quietly change which host these calls reach.

For testing, the first check is that the project compiles. After that, each action button should be exercised with a permission string that allows only one kind. Only the matching action should proceed, and delete should follow the maintenance flag. The init, list and delete calls should be checked to confirm they go to the target that e_servidor.local selects.